When the courier settings fail verification, the plugin shows the error and asks the host to shut it down. It still goes on to start the order-check poll and subscribe to delivery order changes, so a misconfigured plugin keeps working. Also, disposing the plugin leaves its timers running. After a failed check nothing should start, and disposal should stop everything.

In the constructor, `VerifyConfigData()` failing leads to `PluginContext.Shutdown(...)`, but execution falls through. It then calls `CheckOrdersTimer.GetInstance()`, subscribes to delivery order changes and starts the connection check. Asking the host to shut down is apparently not enough to stop the rest of construction. The fix is to return immediately after requesting shutdown. I prefer that to wrapping everything after it in an else, because it keeps the flow flat. `Dispose` only disposes `_subscriptions`, so `_checkConnectionTimer` and the static `CheckOrdersTimer.Timer` keep firing after the plugin goes away. I'll dispose both with null-conditionals. When verification fails, neither timer is ever created, and `CheckOrdersTimer.Timer` may still be null.

That null case ripples out. Test helpers that stop the order timer must tolerate a null `Timer`. The header comment should describe the early return and the timer cleanup. The verification test should take `CheckOrdersTimer.Timer` before start and assert the same instance afterwards, so it proves no poll was created. It should also start cooking a new order and check that the only error shown is the verification message, with a single shutdown request.